During checkout, the open invoice count is wrong: it counts every open invoice row for the user rather than the number of distinct invoice groups, so the check overstates open invoices. The checkout code also needs to compile against the data layer's reader type.

The open invoice query in CheckOut is written as COUNT('DISTINCT GroupAutoID'). That quotes a string literal, so the database counts one non-null constant per matching row. The result is every tblInvoice30 row for the user with InvoiceStatusID 0 or 2 and IsDeleted=0, not the number of distinct groups. I'll unquote it to COUNT(DISTINCT GroupAutoID). The same fix belongs in the InvoiceNumbePolicy start-number query, which has the identical quoting. One difference: rows with a NULL GroupAutoID stop being counted, which seems right for a group count.

Separately, DB.LoadDataReader is being moved to a provider-neutral Common.DbDataReader. Several other classes are switching their reader variables to that type, so the settlement summary reader here needs it too. The code only calls Read and Item, which that type supports.

A test should pin down that one user with several open invoice rows in a single group reports 1, that two groups report 2, and that no matching rows give 0.